A label font that lives on the printer is named differently for each printer language, and EZPL even seems to test the wrong value. One setting should mean "printer's own font" for ZPL, DPL, EZPL and TSPL, so a label prints the same text everywhere.

In ZplRenderer, a text object whose Font.Source is not FontSource.ZplBuiltIn is rasterized to a picture when a rasterizer exists. Otherwise the renderer warns and falls back to printer font 0. The ZPL font letter is taken from the family name only for ZplBuiltIn. The other renderers each test their own value: DPL uses FontSource.Internal, TSPL uses a separate PrintFontSource.Printer, and EZPL checks against FontSource.TrueType. The EZPL check probably inverts the meaning, so printer fonts get rasterized and TrueType fonts do not. A document cannot mark one font as resident for every language.

I am replacing these with a single FontSource.PrinterResident and pointing each comparison at it, rather than mapping the per-language values onto each other. The enum and its callers elsewhere still need updating. The orientation enum is being renamed in the same pass. A ZPL test should pin down three cases. A resident font with a one-letter family selects that letter. A resident font with a longer name uses font 0 without a warning. A non-resident font without a rasterizer warns and uses font 0.